The shared colour defaults used by the chart element are reached through an opaque context member, `Visufplot.ahd`, whose fields have meaningless names such as `tvd` and `twa`. That makes it hard to tell which default is a "no colour" sentinel and which is an opaque transparency value. The same values should be reachable under readable names, so chart defaults can be understood and maintained.

Today `__init` sets `tup` and `tur` from `ahd.tvx` and `tuq` from `ahd.twa`. It sets `twh`, `twx`, `txm` and `txo` from `ahd.tvd`. Other chart code reads the same values in many places. It uses `tvd` and `tad` as "unset colour" checks, for example to fall back to `tvx` for an axis colour. It uses `twa` and `tba` as the alpha that gets ORed into colours. The member is meant to be renamed to `ColorPalette`, and it is meant to give the fields with clear meanings real names. `OpaqueAlpha` covers the transparency default, `NoColor` the sentinel and `Black` the fallback colour. Fields like `tvx` keep their names because their meaning is still unclear.

The rename must be applied consistently. Every reader of the old member (struct resets, the trace plot config and the chart renderer) has to move over together, or the build breaks. I am only renaming and aliasing, with no value changes, so `tuq` and `tzf` should keep the same alpha. The sentinel checks against `NoColor` should behave exactly as they did against `tvd`. It still needs a look whether the different old field names, `tvd`/`tad`/`pqm` and `twa`/`tba`/`prj`, really held identical values before they are merged into one name. A test should pin the initial values of `tup`, `tuq` and `twh` and the fallback colour for an unset axis colour.